Booting against a backend has several problems. The sign-in's tasks try to track the wakeup and any network errors, but tracking is not running yet when they do. If the saved login belongs to a user the server no longer knows, the game quietly falls back to the local store for good instead of recovering, and it should drop that login and make a fresh user. Returning to the menu after a level can leave the game at whatever time scale the end screen set. Services are also cleared on quit while other scene objects may still use them as they are destroyed.

Today the boot registers a TrackingService and the Scheduler, then either starts the services directly when no backend host is set, or builds a BackendConnection and calls SignIn. Tracking is only registered at that point, not started, so the wakeup event and any network-error events that the sign-in tasks send happen before the tracker is running. I will register it and start it right away, before the host check. I still need to confirm that the later general start of services does not start it a second time, or that doing so is harmless.

In SignIn, the OnError handler logs the error and always falls back to StartServices(null, null). That is fine for an unreachable server. It is not fine when the saved credentials name a user the server has never heard of, because then every launch fails the same way. So I will record whether a saved login existed before queueing the tasks. If it did and the error is a UserNotFoundException, I reset BackendAuth and call SignIn again. SignIn will take the host string rather than a ready connection, so the retry builds its own connection and re-registers a BackendService; I should check that registering it a second time replaces the old one cleanly. The retry cannot loop: after the reset there is no saved login, so the Init and Create path runs, and any failure there goes to the local store. Other errors behave as before.

OnLevelWasLoaded currently only initialises the MetaContext UI when the Metagame scene loads. An end screen can leave Time.timeScale changed, and the menu then runs at that speed. I will return early for other scenes and set the time scale to 1 before initialising the UI. ServiceLocator.Clear currently runs in OnApplicationQuit. I am moving it to OnDestroy, because the engine destroys this object after the scene's other objects, and those may still reach services while they are torn down.

The tests should pin down three things. First, an unknown saved login ends with a new user ID that the server holds state for, and no local saved state. Second, a full GameController boot against a stub backend delivers the wakeup event to the tracking collector. Third, shutting the engine down without an explicit Clear still stops the sender and persists its queue.